Three tests in RuleTests repeat the same setup by hand: flag a window, close it when it appears, run the action, assert the flag. The duplication is noisy and invites drift. I want one shared, readable way to say "this action opens a window" so these tests stay short.

The Support module already has AnswerNextWindow. It takes a callback and applies it to the next window that opens, probably from a timer. Each test in RuleTests builds its own Boolean, passes in a lambda that sets the Boolean and closes the window, runs the action, and then asserts. The three copies differ only in the variable name (message, warned, told) and the action. I will wrap this in one function in Support that takes an Action and returns whether a window opened. The window still gets closed inside it, so a message box cannot block the test.

I keep the assertion in the caller and return a Boolean. That way a test could also check that no window opened. The order matters: the answer has to be set up before action() runs, because a modal box blocks inside the action. The RuleTests callers can then shrink to one line each. Task.Check_Mark can be passed with AddressOf, and the other two calls go in lambdas. The tests that use it should still pass unchanged.